The three mining-code scripts, YTS14_S14MiningCol2_1 through Col2_3, compare the code read from S14MiningCol1_1, _1_2 and _1_3 against decimal literals such as 43.1m, 41.2m and 10.1m. Each of those literals is also wrapped in an explicit decimal cast it does not need. The clutter makes the long comparison chains harder to read and suggests a type conversion is happening when none is. I want the comparisons to read plainly. Every code must still map to the same result as today: 5 for adjustment codes, 1 for the listed rate codes, and 0 otherwise.

Each of the three scripts reads a code with Context.GetValue. It checks first whether the code is an adjustment code: 43.1, 43.2, 54, 55 or 56. If it is not, it checks whether the code is in the list of rate-1 codes. The result is 5 for an adjustment, otherwise the rate of 1 or 0. The fractional codes 43.1, 43.2, 41.2 and 10.1 are written as decimal literals with the m suffix, and each also carries a (decimal) cast in front. The cast converts a decimal to a decimal, so it does nothing. It is only noise in comparisons that are already long and repeated three times over.

The cast can mislead too. A reader may think lCode has some other type and the cast is there to make the comparison compile, or to pick up an exact value. The comment in the first script already explains that the codes are decimals and that 10.1 and 41.2 match exactly, never 10 or 41. That exactness comes from the m suffix. The cast adds nothing to it. Dropping the cast lets the literal say what it is.

I am not changing anything beyond this. One option is to go further and pull the code sets into a shared collection, or merge the three near-identical methods into one helper. The repetition does invite that. But doing so changes the structure of the scripts, and other scripts in the project probably follow the same per-field pattern. This is meant to be a readability cleanup with no change in behaviour, so I remove only the redundant casts. The integer comparisons, the order of the checks and the result values all stay exactly as they are.

The main thing I must not break is the type of the literals. If I removed the m suffix by mistake, 43.1 would become a double. Comparing it with a decimal would then fail to compile, or worse, the value might be rounded somewhere. Keeping 43.1m, 43.2m, 41.2m and 10.1m as decimal literals keeps the exact decimal equality the comment describes. The comparisons with whole numbers such as 54 or 41 already use implicit int-to-decimal conversion, and they stay as they are. The adjustment check still runs first, so a code can never get both an adjustment and a rate.

I apply the same edit to all three methods, Col2_1, Col2_2 and Col2_3, so they stay textually identical apart from the field they read and the comments in Col2_1. Similar (decimal) casts may appear elsewhere in this file or in sibling scripts. That is worth a quick search, but it is not needed for this change to be correct.

A test should confirm that the result for every listed code is unchanged. The adjustment codes 43.1, 43.2, 54, 55 and 56 should give 5. The rate codes, including 41.2 and 10.1, should give 1. The boundary cases matter most: 41 and 10 should give 1 in their own right, 43 should give 1 and not 5, and a value such as 43.3 or 10.2 should give 0. Running the same cases against each of the three columns would show that none of them drifted from the others.